When the start frame is 99 and I set max frames to 99, the timeline range becomes empty or invalid. Max frames should always stay above the start frame (here it should end up at 100), and the frame display should keep drawing.

The save/export rule test already sets the start frame to 99 through the digit pad and checks that the frame follows it. It only tries a max-frames entry that equals the start frame after the start frame is reset to 0. I think the max-frames dialog probably takes the typed value as it is. That allows a range where the last frame is not past the first, which the timeline and frame picture cannot sensibly show. The rule I want is that a confirmed max frames value is pushed up to at least one frame past the start frame. Rejecting the input would be the other choice, but the start-frame path already adjusts values rather than refusing them, so I will follow that.

In the test, I enter 99 with start 99 and assert that Gui.maxframes becomes 100. I also check that "framepic" is still drawn, so the UI is not left in a broken state. The later steps that reset the start frame to 0 must still pass after this.